Loading the recurrence details of a diary task that does not recur currently fails with an uncaught error, because its recurrence columns are NULL. Such tasks should load cleanly, with the numeric recurrence fields reading as zero and no error message. The diary's shared connection must stay usable for the next query.

In FetchRecurrenceData the numeric columns are read by calling ToString on the value and passing the result to Convert.ToInt32. A NULL becomes an empty string, and Convert.ToInt32 rejects that with a FormatException. Only SqlException is caught, so the exception escapes, ErrorMsg is never set, and the reader is probably left open on the shared connection. StartDate goes straight to Convert.ToDateTime, which also throws on NULL. I could also catch FormatException, but that would skip every field after the bad one and leave stale values behind. Instead I check each column with Convert.IsDBNull, read NULL as 0, and set FromDate only when StartDate is present, the same way ToDate already depends on EndDate.

The test inserts a TASK with no recurrence. It presets WeekNo to 3 so that a reset to 0 can be seen. It checks that WeekNo and NoOfEntries come back as 0 and that ErrorMsg stays empty. It then runs SelectRefID on the same connection to prove the reader was closed.